The user-message alert code has small style clutter: log strings are built with needless outer parentheses around string.Format, and nearby files carry unused using directives, a throwaway local variable, and misindented field lines. The wanted outcome is cleaner, consistently formatted code with identical behaviour, so it is easier to read and maintain.

In this file, debugLogText and failureLogText are each assigned from string.Format wrapped in an extra pair of parentheses. The grouping does nothing, because the call is already a single expression. I plan to drop the parentheses and keep the format strings, the userMessage argument, the EventLogEntryType values and the "GUI-RE1" tag exactly as they are. The Logger.TryWriteLogText calls and the DataInvalid return stay the same, so the log text and the result code do not change.

The same tidy-up covers the other alert files. FindStringResource can cast the TryFindResource result inline instead of going through a local object. Imports for System.Linq and System.Windows that are probably unused can go, though I still need to check that the build passes without them. The DataSize fields need to be re-indented to match their neighbours. No behaviour changes anywhere, so I don't need new tests. A successful build, plus a check that the same debug and failure log text is written, is enough.